The decimal rounding helper under BaseClasses.PriceComputator lives in a class called LordaRel. That name says nothing about what the class does, so anyone reading the price and totals code has to go look it up. We want the helper under a name that says "rounding", and every caller across panels, corrections and invoice forms using that name. Rounding behaviour must stay exactly as it is now.

In the price panel, the cell-change handler derives one price from the other. In gross mode (PoCenachBrutto) it divides CenaBrutto by one plus stawkaVAT over 100. In net mode it multiplies CenaNetto by the same factor. Either way it rounds to DokladnoscPolCen places through PriceComputator.LordaRel.DecimalRound. Other places call the same helper too: the correction row difference code, invoice header totals rounded to 2 places, and correction document totals rounded to 4. The problem is only the name: LordaRel is unclear and says nothing about rounding. I am moving the helper to Zaokraglanie, which is Polish for rounding. It fits the other Polish domain names here, like SposobLiczenia.

I'd rather rename across the board than add a wrapper and leave LordaRel in place, since two names for one routine invites drift. The arithmetic, the precision arguments and DecimalRound's signature all stay the same. Only the class qualifier changes. I still need to find every remaining caller of LordaRel, including ones with a using directive that call it bare, as FormEditCore does, and update or remove those directives. A test should pin down the examples in the comments: gross 123.00 at VAT 23 gives net 100.00, and net 100.00 at VAT 8 gives gross 108.00. It should also check a midpoint value so the rounding mode is the same as before.